The Firebird DAO lookups, such as the scan history lookup, leave their FbCommand and FbDataReader objects open after running a query. When a lookup throws, it can also return a partly filled history object. The lookups should release their database resources every time, and a failed lookup should return null.

Right now FindScannedHistory creates an FbCommand, calls ExecuteReader, and reads the single row. If the read succeeds it fills PreviousScanTime from column 1, and otherwise it sets history to null. Nothing ever disposes the command or the reader, so they probably stay open until finalization, which could hold server-side statement handles open across repeated calls. The catch block also only logs. If the query throws, the method falls through with whatever history held before, which is likely a partly set object rather than null.

My fix is to wrap both the command and the reader in using blocks. I'd rather do that than add explicit Close calls or a finally block, because using also disposes them on the exception path. I'll set history to null inside the catch so callers can rely on a null check. The scanner history DAO, the target file DAO and the metrics DAO follow the same pattern and need the same treatment. A test should cover three cases: a missing row returns null, a forced query failure returns null, and the reader is closed after the call.